The protected helper that turns a stored string into a medium value is still named GetMediumFromString_Todo. The name suggests the helper is unfinished or temporary, yet it is in use and the data item channel classes depend on it. It should carry a plain, final name, and every caller should use that name. The goal is to stop readers wondering whether the conversion is a placeholder. Behaviour must stay exactly as it is today.

Right now the base data item code defines a protected GetMediumFromString_Todo(DbString). It gets the TypeDescriptor converter for Device.DataItemMediumBase and calls ConvertFrom on the string. At least four CreateNewDataItem implementations in the channel file call it with dataParams_.ValueAsString. Each one creates a DataItem only when the result is not null, then maps the result through GetEnumValue with EMedium.OTHER as the fallback. The method works and has callers, so the "_Todo" suffix just misleads anyone reading it.

I'm renaming the method in the base class to GetMediumFromString and updating every call site in this file to match. I'm not touching the body, the signature or the protected visibility. I could add a new, cleanly named method and keep the old one as a forwarding wrapper, but it is protected, so its callers are probably all derived classes inside the solution. A straight rename is simpler and leaves no second name to drift. Other subclasses elsewhere in the project may still call the old name; a build will catch them, and I'll grep for "GetMediumFromString_Todo" to make sure nothing is left. Nothing about the null handling or the OTHER fallback changes. A test should pin down that a recognised medium string still gives the matching EMedium, an unrecognised value that still converts falls back to OTHER, and an unconvertible string still produces no item.